Trial users have no way to keep a chosen scan area in the main window. They should be able to pick the folders they want scanned and have a date window to scan within, and that choice should stay put across the session rather than being lost or rebuilt at each step. While in this class, clear out leftover state that nothing uses any more.

The view model holds a long run of private state but nothing for a trial user's scan area. There is no place for the selected folders, or for the start and end of the date window they may scan. I'll add a readonly list of folder paths, _premiumFolders, plus two DateTime fields, _premiumFrom and _premiumTo. A summary comment says what they are for. The list is readonly and created once, so code that fills it clears and reuses it instead of swapping the reference. The two dates start as default(DateTime) until something sets them. Code that reads them probably needs to treat that value as "no window chosen yet".

While here, I'm dropping _isGeocoding, _selectedFaceIdentitiesCount, _updateFaceSelectionToken and _totalFacesCount. They look like leftovers, but before removing them I still need to check every file of this partial class for readers or writers. Any references there have to go, or they should become observable properties. How the new fields get filled and read is handled elsewhere. A test should check that a chosen folder set and date window are still there when a later scan reads them, and that clearing the selection empties the list.